The Settings page has a "Весы" tab that shows the scale settings, but there is no way to search for a connected scale from it. An operator who does not know the scale's type or connection details has to fill them in by hand. The tab should offer a way to search for the connected scale. When a scale is found, it should be saved, and the tab should show it right away without reopening the page. Separately, when the page opens at program start, the printer lists for the printing settings should already include the direct printers.

Today XtraSettingsControl builds its tab control through XtraTabControlIntegration and adds a single page for IScalesSettingsPresenter, captioned "Весы". That page holds only the settings view, so there is nothing on it for finding a scale. A search presenter already exists, IScalesAutoDetectPresenter in the OperatorWorkplace services. What is missing is a way to reach it from this tab, and a way for the tab to reflect what the search finds.

I plan to put a SimpleButton "Найти весы", docked to the bottom, on the scales page, which is TabPages[1] after AddPage. Its click handler creates and runs the auto-detect presenter. The search saves the found scale itself. The existing settings view, though, loaded its values earlier and would still show the old ones. Rather than add a refresh path to that view, I close every IView currently on the page, create a fresh IScalesSettingsPresenter, integrate its view into the page with IntegrateView, and run it so it reads the saved settings. I collect the views with ToList before closing them, because closing changes the Controls collection. I filter on OfType<IView> so the button itself is never removed. If the search finds nothing, the rebuild just shows the unchanged settings again, which is harmless.

The second issue is in loading the page. At program start the settings page can be shown before the main form initializes the services. The printer enumeration would then run before the direct printers of the printing settings are read. So before calling IPrinterEnumeratorService, I call ServiceProviderExtensions.InitializeAsync on ServiceLocator.ServiceProvider. Whether calling it a second time, when the main form also initializes, is harmless still needs a look at that method. This change also needs the new usings for the services, View.Base, and the integration namespace.

A test should host the page with a simulated Tenso-M TCP server configured in ScalesSettings. It should select tab index 1, wait for an IScalesSettingsView, click "Найти весы", and wait until the view's ScaleId equals the Tenso-M plugin Guid. Along the way it should answer every dialog except the "Поиск подключенных весов" one with OK and assert that the "Обнаружены весы Тензо-М." message appeared. That checks both that the search runs from the tab and that the rebuilt view shows the saved scale.